Issuing a factura (type 33) from the POS screen fails before the document is saved. The document it builds is incomplete: it has no dispatch address, no reference document type, and no exempt or taxable subtotals. A factura should pass the document's own checks and reach the database save, just as the other document types do.

In frmPOS, the Factura routine fills _clsFactura with the receptor fields: RUT, address, comuna and city. It sets IndMntoBruto and PorIva, then adds each grid row as a detail line, and finally calls Calcular_DTE. It never sets Direccion_Despacho or TipoDoctoReferencia, and it never accumulates the Exento or Afecto amounts. Those are probably what the DTE validation checks, so the factura stops there. I will use the client's address as the dispatch address and set TipoDoctoReferencia to "0", meaning no reference. Inside the row loop, I will add each row's Total to Exento or to Afecto according to its Exento cell. The totals logic is per line, so this is the natural place for it, and it keeps Calcular_DTE working from properly filled subtotals.

The loop runs to Rows.Count - 2, skipping the grid's new row. The places that add rows call TotalLinea with RowCount - 1, which points at that new row, not the row just added. Those calls should use RowCount - 2. A test should load one non-exempt line, call TotalLinea(0), and invoke Factura(33). It should then check that the failure is the database message "Existen problemas al actualizar BD", not a validation error.